The home screen's HUD and promotion banners have no test coverage in the jobs tests. Nobody checks that the banners list holds every banner from the data model, that the energy widget shows the player's current and maximum energy, or that tapping the hard currency, soft currency and energy widgets opens the purchase popup for the matching currency. Those taps lead players to purchases, so a quiet break there costs real revenue. These behaviours need a test.

Right now the host builds a number of home-screen parts for the tests, such as the task detail's champion slots. It probably builds none of the PromoBannerListController, the currency widgets or the EnergyIndicatorController under the PlanetSelectionController. Until those exist, a test can't use Find to reach them. So first the host needs to build them: the banners as a horizontal scrollable list with one PromoBannerListItemController per row, and the hard currency, soft currency and energy widgets each as a button. The energy label has to hold "{0}" as its format. I'll add the call next to the existing building, before the UIManager is looked up.

For the test, I'll wait until the banner table's item count equals ClientDataModel.current.promoBannersDM.Count. I'll check that energyLabel and maxEnergyLabel show the profile's currentMissionEnergy and maxMissionEnergy. Then I'll take the three tap handlers: OnItemClicked, OnSoftCurrencyClicked and OnButtonClick. For each one, PopupManager.CurrentPopupDM should be a CurrencyPurchasePopupController.Model whose offerCategory is HARD_CURRENCY, SOFT_CURRENCY or ENERGY in turn.

The easy mistake is to leave a popup open so the next tap stacks a second one on top. To avoid that, after each tap I'll dismiss through OnDismissButton. Then I'll run until PopupCount is zero and no CurrencyPurchasePopupController object remains. Pairing the taps and categories in two arrays keeps the loop tight. At the end the test asserts that Engine.Exceptions is empty, so a widget that throws while opening or closing its popup fails too.